The tutorial code does not build. `BaseTutorialSet` and its nested `InputData` are declared in full in two separate files, so the compiler sees two definitions of the same type. Each file also carries its own copy of the core lifecycle: the constructor, the current step, step setting, teardown and the abstract hooks. We need one `BaseTutorialSet` and one `InputData` that combine the members of both files. Each overlapping member should be defined only once and still satisfy `ITutorialSet`, so that subclasses and callers keep using these names without change.

This file declares `BaseTutorialSet : ITutorialSet` as a complete class. It holds the `steps` array and a `currentStep` field behind a read-only `CurrentStep` getter. Its constructor calls `GetSetTag`, takes `steps` from `InputData`, and either picks a starting step through `_ChooseNewStep` or adopts `data.baseTutorialStep`. When nothing can be found, it ends the set through `TutorialController_MBF`. The file also holds the abstract `GetSetTag`, `OnStart` and `OnTutorialEnded`, the virtual `OnStepActivate`, `OnDestroy`, a parameterless `SetNextStep`, and `SetStep`. Its nested `InputData` carries `stepTag`, `baseTutorialStep` and `steps`.

Another file also declares `BaseTutorialSet`, not as partial. It has its own `protected InputData data`, a `CurrentStep` that it assigns directly (it sets `CurrentStep = null`), and an `InputData` with `progress` and `goal`. Two non-partial declarations of one type in one assembly cannot compile, and that duplicate is the whole problem.

I could rename one of the classes, but callers and subclasses probably refer to `BaseTutorialSet` and `BaseTutorialSet.InputData` from both sides, so a rename would spread through the project. Instead I'll make both declarations of the class and of `InputData` partial. Each member that exists in both places then keeps a single owner. The other file describes itself as owning the step chain and the one live controller, and it already treats `CurrentStep` as writable. So that half should own the lifecycle. Here I drop the `steps` and `currentStep` fields, the `CurrentStep` getter, the constructor, the abstract and virtual hooks, `OnDestroy`, the parameterless `SetNextStep`, and `SetStep`. The `ITutorialSet` base goes on the other declaration so it is listed only once. What stays here is the stepping index, `onTuutorialEndCaled`, `Negate`, `ExecuteOnComplete`, `ExecuteOnCondition` and the `SetNextStep(bool)` / `SetNextStep(bool, bool)` overloads.

The main risk is dangling references. Code that stays in this file probably still uses `steps`, `currentStep`, `setTag`, `_ChooseNewStep`, `_GetStep`, `HardLog` and `OnTutorialEnded`, and those names now have to resolve against the other half or elsewhere. That still needs a look, and the other half probably has to change further. The removed constructor logic also mattered. It ended the set only when there was really nothing to find, and it adopted a given step. I need to check whether the surviving constructor does the same, or whether subclasses now start differently. Removing `SetStep` here also removes its call to `step.GetStep()` ahead of the null check. Any remaining caller of `SetStep` must bind to a definition in the other part, and I should check how that version handles a null step. Merging `InputData` must not produce two fields with the same name, and any subclass passing `stepTag` or `steps` must still find them.

Beyond these two files, any subclass that overrides `OnStart`, `OnTutorialEnded`, `GetSetTag` or `OnStepActivate` needs a matching abstract or virtual declaration in the other half. Otherwise its `override` fails to compile. Any caller of the parameterless `SetNextStep()` likewise needs an overload there. These are probably among the further changes.

Testing starts with the build itself: no duplicate-type or missing-member errors. Beyond that, a test should construct a concrete subclass through one `InputData` that fills both the step fields and `progress`/`goal`, and check that `CurrentStep` is set as the surviving constructor intends. It should check that `SetNextStep(true)` still goes through the two-argument overload, and that `Negate`, `ExecuteOnComplete` and `ExecuteOnCondition` still default to false, true and false. It should also check that the object still works where an `ITutorialSet` is expected.